Two import tests in the invoice test suite, one for each supported syntax, carry an identical block of assertions for the document-level allowance and charge. They check amount, base amount, VAT rate and reason for both. Because the block is copied, any change to the expected allowance or charge in the shared test data has to be made twice, and the copies can drift apart without anyone noticing. The goal is a single definition of these expectations, used by both tests, with no change to what the tests verify.

Today two test methods assert on the same document-level allowance and charge. One of them checks VAT breakdown amounts and totals ordered as 1065, 10, 5, 1060 and so on. The other checks breakdown tuples of category code, rate, taxable amount and tax amount, and totals ordered differently. Each test takes the single entry of `invoice.DOCUMENT_LEVEL_ALLOWANCES` and compares a tuple of amount, base amount, VAT rate and reason to (10, 1020, 19, "Treuerabatt"). It then takes the single entry of `invoice.DOCUMENT_LEVEL_CHARGES` and compares to (5, 0, 7, "Versand"). The two copies match token for token, and both go through the `Dec` helper.

The duplication exists because both test files hold the same allowance and charge, and each syntax separates the two by their indicator. That fact belongs to the test data, not to either syntax. So the expectation should live in one place. If someone later adjusts the fixture, say the base amount or a reason text, they must find and edit both copies. If they miss one, the tests disagree for no meaningful reason.

I'll pull the block into a private static helper in the same test class. It takes an `Invoice` and performs exactly the two `Single()` lookups and the two tuple equality assertions. Both tests call it at the point where the inline block currently sits, just before the totals assertions. Their order of checks stays the same.

I considered the other patterns already in the file. One is the tuple-projection style the second test uses for the VAT breakdown, comparing an array of tuples against a `Select`. That could cover allowances and charges too. But it would change the assertion shape and the failure messages, and this is meant to be a pure refactor. The other option is a theory or shared fixture across both tests. That is far heavier than the problem needs, since the tests differ in everything else they check.

I'll keep the helper's behaviour identical. `Single()` still throws if a syntax produces zero entries or more than one, which is the point of the check: the indicator must route exactly one entry into each list. The charge's base amount of 0 and the exact decimal values stay as they are. The reason strings are compared through `.Value` as before. The helper gets a short doc comment stating why it is shared: both files carry the same allowance and charge, kept apart by indicator. That way a future reader knows the coupling is intentional.

Nothing outside this test class needs to change. The helper uses `Dec`, which is already a private static in the same class, and it sits next to the existing private static helpers such as `Reference`. The tests should still pin down the same things: exactly one allowance and one charge per syntax, with the given amount, base, rate and reason. A failure in either syntax's indicator handling should still fail the corresponding test, now with a stack trace that goes through the shared helper.